The BLL classes in PRIRAVIA filter their status-aware queries on a field called `Status` in the generated field-index enums. In the data layer that column is now `TrangThai`. Since the generated `...FieldIndex` enums presumably no longer expose `Status`, the BLL no longer compiles. Without that, none of the "active/inactive" filtered selects can run. This covers the edit-history view for land-parcel information (QryEditThongTinThua), BienDong, SaoLuuGiayChungNhan, GiayChungNhan, Cpxd_PhapLyGiayPhepXayDung and others. The status-filtered selects should compile again and keep filtering by the same boolean status value as before.

In this class every "by field, with status" helper has the same shape. It builds a `RelationPredicateBucket` and adds an equality predicate on the field of interest, such as `SoHieuToBanDo`, `SoThuTuThua`, `DienTichRieng` or `NguoiId`. It then adds a second equality predicate, `QryEditThongTinThuaFieldIndex.Status == bStatus`. After that it calls `adapter.FetchTypedView` on the typed view. The two `SelectAll` overloads that take `bStatus` do the same thing. One builds a fresh bucket and the other appends to a bucket the caller passes in, and both then delegate to the plain `SelectAll(iTop, sorter, filter)`.

The problem is the name of that status field. The data layer now calls the column `TrangThai`, matching the Vietnamese naming used for the other columns. So `QryEditThongTinThuaFieldIndex.Status` probably no longer exists in the generated enum, and every one of these references breaks. The sibling BLL classes have the same pattern with their own enums: `BienDongFieldIndex`, `SaoLuuGiayChungNhanFieldIndex`, `GiayChungNhanFieldIndex` and `Cpxd_PhapLyGiayPhepXayDungFieldIndex`. They all need the same treatment, so this file is one part of a wider sweep.

My plan is a direct rename: each `...FieldIndex.Status` becomes `...FieldIndex.TrangThai`. The comparison operator stays `ComparisonOperator.Equal`, and the value stays `bStatus`. I considered two alternatives. One is adding an alias member called `Status` to the enum. The other is routing the status predicate through one shared helper, which the many copy-pasted blocks seem to invite. But the enums are generated by LLBLGen, so a hand-added alias would be lost the next time they are generated. A shared helper would be a nice refactor, but it mixes a mechanical rename with a structural change across many files. Keeping the edit to the identifier alone makes the sweep easy to check. The parameter names `bStatus` stay as they are, because callers pass them positionally and renaming them adds noise for no benefit.

I need to watch for anything that refers to the status column by name rather than by enum. Sort expressions, DataTable column lookups like `row["Status"]`, or UI bindings in other layers would not be caught by the compiler. Those still need a look and should be searched for separately. I also need to make sure the typed view `QryEditThongTinThua` itself exposes a `TrangThai` field. This is a view, not a table, so its definition has to project the renamed column too, or the predicate will be generated against a field the view lacks. The `SelectAll` overload that appends to a caller-supplied bucket still mutates that bucket. That behaviour is unchanged, and I am leaving it alone here.

Beyond this file, the rest of the sweep covers every BLL class that builds a status predicate. That includes the `SelectAllRDT` variants in `BienDong`, `SaoLuuGiayChungNhan` and `GiayChungNhan`. It also includes the fully qualified `PRIRAVIA.DAL.GiayChungNhanFieldIndex` references and the many `bucketFilter` blocks in the construction-permit class. A search for `FieldIndex.Status` across the solution should come back empty once I am done.

For testing, a build of the BLL is the first check, since the failure is a compile-time one. Beyond that, I want a test that calls one of the status-filtered selects on `QryEditThongTinThua`, for example by `SoHieuToBanDo`, against a fixture with rows where `TrangThai` is both true and false. The test should assert that only rows matching `bStatus` come back. A second test should confirm that the overload taking an existing bucket still combines the caller's predicate with the status predicate.